The bootstrapper reads launcher manifest signatures with its own bundle format, separate from the one the launcher already uses for patch manifests. It should accept the same signature bundle format, so one signing tool and format serves both.

Today the verification method deserializes the signature bytes into a bootstrapper-local ManifestSignatureBundle through BootstrapperJsonContext. An empty result raises InvalidDataException with the Polish "empty signature" message, and a JsonException is caught. Keeping a second bundle type means two definitions can drift. A bundle signed the launcher's way could then fail to parse here, or parse with a different shape. I would rather reuse RalveRia.Launcher.Models.PatchManifestSignatureBundle than keep mirroring it by hand. The method's inputs and its error handling stay as they are.

The source-generated context has to register the shared type in place of the local one, so the Default.PatchManifestSignatureBundle property exists. The local record can then probably be deleted once nothing else references it. A test should run the whole update path with a properly signed manifest and expect the new launcher installed. A tampered signature should leave the old launcher in place and no update state saved.